In GetHeaderInteger, the local that decides whether a header field is read as a 16-bit value is just called `flag`. That tells a reader nothing. Give it a name that says what it means, so the method is easier to follow. Behaviour must not change.

GetHeaderInteger switches on integerCode to pick two things: an offset, and a boolean called `flag`. VIAL_NUMBER, ACQSEQNUM and REPLICATE set it true with offsets ID_ALS_BOTTLE, ID_SEQ_INDEX and ID_REPLICATE. The default case sets it false and uses ID_FILE_TYPE. When it is true, the code calls GetHeaderInt16 into a short. The false branch probably reads a wider integer, but I still need to check that. So the boolean really means "this field is stored as Int16", and `flag` hides that.

I'll rename it to bInt16Field. The b prefix matches the short type-hint style the method already uses with names like i16. I considered replacing the boolean with per-case read calls, but that is a restructuring and is more than a clarity fix needs. The variable is local, so only its declaration, the four assignments and the if-condition change. No callers are affected. Existing tests on the returned integers should pass unchanged, and no new test is needed.